The tray-icon helpers in VMBellerioManager have opaque names. SetIcon_Step1 and SetIcon_Step1_NoDisp suggest a multi-step sequence that does not exist, and they give no hint of what each one does. A large number of call sites across the view-model partial classes read poorly because of this. The methods should have names that say plainly what they do, and their behaviour must not change.

Today SetIcon_Step1_NoDisp builds the tray icon: it loads the icon resources from pack URIs and wires TaskTrayIcon.MouseClick to TaskTrayIcon_MouseClick. SetIcon_Step1 takes a status string such as "Connected", "Error" or "Warning", and within a Dispatcher.Invoke it loads icon resources again, probably to swap the displayed icon. The "Step1" suffix carries no meaning, and "NoDisp" does not say that this is where the icon gets created and hooked up. I will rename the first to CreateTrayIcon and the second to SetTrayIcon. The names now describe creation versus updating, and the existing signatures (string ConnectionStatus) stay as they are. I am not merging the two or changing the string parameter into an enum. That would be a behavioural refactor, and this task is only about naming.

Since these are private members of a partial class, every caller in the other partial files has to be updated in the same change. That includes the capture-state switch, recording start and stop, interval, focus-shift and pixel-shift shooting, and the connection status handler. Whoever calls SetIcon_Step1_NoDisp, probably the initialization code, still needs a look so it can be renamed too. The compiler will catch any reference I miss. No test needs new assertions: the build succeeding and the tray icon still changing on connect and disconnect is enough.